The geometry values in the expert module have cryptic names such as D8SCIEX, D8SCIEX_Colorgen and D45_0. They say nothing about which measurement setup they mean, and other modules refer to the same geometries under different spellings. We want one consistent set of descriptive names for the 0/45, sphere and Colorgen sphere geometries, used everywhere. That way the mapping between paint databases, paint lines and instruments can be read at a glance. Behaviour must not change.

In this file the geometry shows up in two places. When filling LCh, the target geometry comes from the paint database. An AlraLio sphere database gets D8SCIEX, a Colorgen sphere database gets D8SCIEX_Colorgen, and anything else gets D45_0. GeometryMatchesMeasurement checks the part code. If 'H' sits after index 0 and before the first '-', it is a sphere line and needs D8SCIEX. Otherwise it needs D45_0. The enum is being reworked to use descriptive members, among them Geometry045, GeometrySphereIncluded, GeometrySphereColorgen and None. Once that lands, these old references no longer compile. So I swap in the new names one for one and keep the mapping exactly as it is. The doc comment on GeometryMatchesMeasurement spells out the geometry names, so it needs the same rename, or it will describe identifiers that no longer exist.

I am not keeping the old names as aliases. Two names for each geometry is the confusion we are trying to remove. Every other user of the enum has to move too: palette search, lookup color, the customer-file reader, and anything else the compiler flags. I'll check that their mappings line up with mine, especially that "sphere included" means the AlraLio sphere case. One edge case is a part code with no dash. IndexOf('-') returns -1 there, so the comparison fails and the part falls back to Geometry045, the same as now. Tests should pin down the target geometry for each of the three database kinds. They should also check GeometryMatchesMeasurement for "7H2-100", for "72-H100", and for a part code with no dash.